The report and search code does not build cleanly. DataSetCreator and several factory and DB-layer classes refer to SearchCondition without qualification, so the search condition type does not resolve as written. The classes that expose searchable-object members (mandatory fields, selectable fields, where conditions, data sets, display text) are also not formally bound to the shared searchable-object contract. The goal is for these references to resolve and for each class to fulfil that contract explicitly, so callers can rely on it.

In DataSetCreator, the where-building loops and the shared getDbString and getDbStringVal helpers all declare their condition variable or parameter as plain SearchCondition. The loops walk rpt.whereObject.conditions or fd.WhereObject.conditions and feed conditions to getDbString, the rpt loop only those whose Field.TableName equals tableName. The type probably lives inside the SearchObject namespace. Elsewhere in this code, types from that namespace are already written qualified, for example SearchObject.Fields and SearchObject.Report. I will qualify each SearchCondition the same way, as SearchObject.SearchCondition. I prefer that to adding an Imports line, because the qualified style is already the established pattern. The logic stays the same: the calculated-field branch and the IsNull and IsNotNull handling are untouched. Only the type names change.

The same bare SearchCondition appears in the private getDbString of AppointmentFactory and PatientFactory, so those need the same fix. Separately, many classes (Allergy, MedicalHistory, Voucher, Prescription, CurrentMedication, Radiology and others) define GetMandatoryFields, and PaymentDBLayer defines GetSelectableFields, GetWhereCond and GetDataSet, all without Implements clauses. I will bind each one to SearchObject.ISearchableObject. I also need to check that each class actually declares Implements ISearchableObject and that every interface member is covered. Otherwise the compiler will reject it. The check that matters is that the solution compiles, and that a report with conditions still produces the same WHERE text as before.